The dialog trigger script is hard to read and maintain. Almost every null check, log call and component lookup is buried under redundant casts to UnityEngine.Object, Component or object, and some float comparisons carry needless widening casts. A one-line condition often takes three times the space it should, which makes logic errors easy to miss when editing triggers. The script should read like ordinary Unity C#, with the same behaviour as today: the same null semantics for destroyed objects, the same log text, and the same timing and trigger rules. Other scripts in the project are getting the same tidy-up.

Right now the trigger's startup coroutine, Looper, OnMissionStarted, OnSight, TriggerOnCommand, TriggerVal, the proximity check and OnDrawGizmosSelected all express simple things with a lot of noise. A null check on DialogToTrigger is written as a comparison between two values both cast to UnityEngine.Object. Getting the transform goes through a cast of this to Component. Log strings are wrapped in an object cast, and the int ID is cast to object before concatenation. The logic under all that is simple, but it is hard to see, and reviewing the trigger rules means unpicking the casts first.

The casts are redundant. DialogToTrigger, Image, MissionLinked, MissionS, MessageOrigin, TargetTrigger, ownDialog, ownDialog.Capt and the loop's GameObject target are all Unity types. Their static types already derive from UnityEngine.Object, so a plain `== null` or `!= null` still binds to Unity's overloaded operator. That matters: the operator treats destroyed objects as null, and I must not lose that. I will confirm each field's declared type before dropping its cast. If any field were typed as a plain interface or object, the cast would be doing real work and I would have to keep it. MonoBehaviour already exposes transform and gameObject, and MissionScript is a Component, so its transform is reachable directly.

For the strings, Debug.Log, Debug.LogWarning, Debug.LogError and MonoBehaviour.print all take object, so passing a string needs no cast. Concatenating an int into a string boxes it implicitly. The log text stays character for character the same, including the existing misspellings such as "Selecteded" and "recieved". Fixing those could break anyone searching logs for them, so I leave them alone.

The distance comparisons against DistanceTrigger currently widen both sides to double. I only drop the cast on proximityDistance and keep it on DistanceTrigger. The float on the left is still promoted to double, so the strict `<` in the player-units loop and the `>=` early return in the single-target branch compare exactly as before. A distance equal to DistanceTrigger still does not fire. In the enumerator loop, UnityRuntimeServices.GetEnumerator, Update and RuntimeServices.Coerce take object parameters, so their casts go too, and the coercion path for non-GameObject entries is unchanged.

I am deliberately not restructuring anything else. The waits stay the same: the one-second Ceres poll, the three-second wait and the Looper invoke. So do the order of the early returns in Looper and the MissionID fallback search in both Start and OnMissionStarted. The deprecated gameObject.active stays, and so do the odd `!(MessageOrigin != null)` form and StartCoroutine_Auto. Changing any of those is a behavioural or API question, not a readability one, and mixing them in would make this hard to review. I keep the explicit GetComponent(typeof(...)) casts to the concrete script types, since those are real downcasts. The same kind of cleanup runs through CaptainForHire, GUITest, StartLetoMissions and other scripts, and their interactions with this class, such as setting EventerTriggeredBool, do not depend on anything I touch here.

A test should pin down that behaviour is identical. A trigger whose DialogToTrigger is unset falls back to its own DialogTreeScript and logs the warning. A trigger whose MissionLinked object has been destroyed still takes the MissionID fallback path. A destroyed TargetTrigger still makes Looper skip the hostility check. OnSight still logs "No Target Trigger : " plus the name. The proximity trigger fires just inside DistanceTrigger but not exactly at it. Compiling the project cleanly is the first gate, because an ambiguous operator or a lost implicit conversion would show up there.